The crossfade code in MusicManager re-checks the track-index comparison that its enclosing branches already decide, so the logic reads as if more cases exist than really do. The fade should read plainly and behave exactly as it does today.

Inside the track-changing update, one branch raises newVolume by Time.deltaTime / fadeTime and the other lowers it by the same amount. The fade-up branch clamps only when newIndex == currentIndex and newVolume >= goalVolume. The fade-down branch is an else-if on newIndex != currentIndex, and its inner test checks that comparison again before acting at newVolume <= 0. The enclosing condition of the first branch is probably newIndex == currentIndex, which the comment about "the branch above" fading the new clip back up suggests. If so, every repeated index test is redundant. I can drop them and turn the else-if into a plain else, leaving only the volume checks. The other redundant-condition cleanups in the project, such as the target == null re-checks, follow the same idea.

Before I do this, I need to confirm that the outer if really is that equality. If it tests anything else, a plain else would run the fade-down in cases that used to do nothing. A test should pin down three things. Fading up stops exactly at goalVolume and clears changingTrack. Fading down swaps to the new clip once the volume reaches zero. A change to the same index only fades up.